The Optimize run mishandles track order and track edits. It reorders tracks even when the "re-order track ID" setting is off. When mkvpropedit writes languages for undefined tracks, or sets the default-audio flag, it addresses tracks wrongly: a file-wide track ID is treated as an index among audio tracks only. Subtitle tracks and files whose first track is video can therefore end up with the wrong language or default flag, or mkvpropedit may fail. Reordering should happen only when the setting is on, and every edit should land on the intended track.

Today the code compares the current track IDs with their positions. It clears strTrackOrder only when the order is already correct, so a reorder is planned whether or not cbSettings_ReOrderTrackID is checked. I want the setting to decide: if the box is unchecked, strTrackOrder is cleared the same way as for a correct order.

Clearing strTrackOrder matters later. The in-place mkvpropedit branch for undefined languages runs only when bolHasUndefindTrack is set and neither bolInclAudioStream nor bolInclSubStream is set. A pending reorder probably makes mkvmerge run anyway, and that run already applies the --language values collected in strTrackLanguage. So this branch also has to require strTrackOrder = "". Otherwise the languages are written twice, and by then the track numbers may have moved.

The deeper bug is the mkvpropedit selector. Each segment of strTrackLanguage is "id:lang", where id is the track ID also given to mkvmerge's --language. The code builds "--edit track:a" & id, and the "a" form selects the n-th audio track, not track ID n. That is wrong for subtitle or video entries, and wrong for audio whenever other tracks come first. The same mistake sits in the default-flag loop over loMediaInfo.Audio, which uses loTrack.TrackId. mkvpropedit's plain "track:N" counts tracks from 1, so I convert the ID with a +1 in both places: CInt of the segment for the language loop, TrackId + 1 for the flag loop. This assumes TrackId is zero-based like mkvmerge's IDs, which the existing --language usage suggests but is worth confirming. I could instead look up each track's type and index within that type, but the plain number is simpler.

Tests should cover several cases. With the setting unchecked, an out-of-order file keeps its order. A file with an undefined subtitle track gets its language on that subtitle and not on an audio track. A file with video first and two audio tracks gets the default flag on the audio matching strCheck_Audio. When a reorder is pending, the mkvpropedit language pass is skipped and the languages still come out right.